The report service client still logs its "User Not Logged in" warnings through the old SyneNix logger. The other ZenmeRex web API clients are moving to the ZenmeRex logger, and this client should do the same. That way, every not-logged-in warning from the web API layer ends up in one consistent logging channel.

Right now the report service client has two methods, GetReportsFromWebService and GetModifiedReportsFromService. When _loginData says the user isn't logged in, each one writes a warning through SyneNix.Logger.LogWarning and returns null. The sibling clients in this namespace (the FC, acoustic and existing-measurement sync clients) are all switching from SyneNix.Logger to ZenmeRexLogger.Logger. If this file is left behind, it will still depend on the old logger, and its warnings will go somewhere different from everyone else's.

I'll only swap the logger reference. The message text, the warning level and the null return stay exactly as they are, so anyone searching the logs for these strings still finds them. I won't add a wrapper or an abstraction; the other files just point at ZenmeRexLogger.Logger directly, and this one should match. I should probably check that the file can already resolve ZenmeRexLogger, which may mean adding a using directive. A test should confirm that a logged-out call still returns null and still writes the same warning message.